When the card view-and-cultivate panel is open on a command that holds no card, checking this condition dereferences the missing card and throws instead of simply not being satisfied. It should report "not satisfied" in that case, matching how the Play path already behaves, so the guide/trigger logic keeps running.

Right now the check pulls the GUICardViewAndCultivate from the UI content, casts its Command to CommandCardViewAndCultivate, and, once the cast succeeds, goes straight to Bean<CardMan>.Instance.CanUpgradeCard(cmd.card.serial). Nothing guards cmd.card, so a command built without a card gives a null reference instead of false. The existing comment already notes that Play checks for this and this method does not.

The smallest fix is to add cmd.card != null to the short-circuit chain, right after the cmd null test and before the serial is read. That makes sure CanUpgradeCard gets its serial from a non-null card and IsCardNeedUpgrade receives a non-null card, and it matches Play without restructuring the method. I'll also rewrite the comment so it states the intended behaviour. A test should set up a CommandCardViewAndCultivate with a null card and confirm the condition returns false without throwing. A second test with a valid upgradable card should confirm it still returns true.